PageBaseTests cleans up after itself: it unregisters the root frame from the state manager and forces a collection after every test, and one test forces an extra collection before its save. Frames should end together with the app that owns them, the way they do when a process ends. Each test should then start clean without any bookkeeping of its own.

Today PageBaseTests implements IDisposable only so that each test can call AppStateManager.Current.UnregisterFrame on the current root frame and then GC.Collect. That works because a state save names every registered frame once, so stale frames have to leave before the next test saves. The restart test also calls GC.Collect right before Deactivated, so that frames left by earlier tests are gone before the save. Meanwhile TestApp.Start only disposes the previous root frame. The cleanup therefore lives in the wrong place, and any other fixture that starts an app would need the same ritual.

I'm moving the cleanup into TestApp.Start. There it unregisters the previous app's root frame and collects, which models a process ending. With that in place, the Dispose method, the IDisposable interface and the extra GC.Collect in the restart test can all go. Current may be null on the first start, so UnregisterFrame receiving null needs a look. The restart test deserves attention too: Start(clean: false) now unregisters the outgoing root frame after Deactivated has saved. Tests should show that a save after several earlier tests still restores correctly.